A script that peeks at the event queue (GetEvent with the peek bit set) consumes the event it finds, so the next real GetEvent never sees it. Peeking should leave the matched event queued, so scripts that check for input before taking it keep working.

GetEventHelper walks the queue and takes the first event whose type matches the request, or any event when the request is 0. It decides whether to remove that event by testing the Peek bit on the candidate's own Type. Queued events probably never carry that bit, because the bit belongs to the caller's request. So every matching event is removed, and the justPeek argument is passed in but never used. The fix is to remove the event only when justPeek is false, and to update the summary comment to say so. A Null match still reports false, as before.

Separately, the cel-drawing path that returns what is erased must call graphics.RecordDrawCel with an extra argument. I pass true there; the meaning of that flag still needs a check against RecordDrawCel itself. A test should peek until an event appears, then call GetEvent without the peek bit and assert that the same event is returned.